The argument checks in the list view control call helpers whose names are opaque: two-letter guard methods and a one-letter resource-string lookup. Reading a check gives no hint of what it tests, and other files use different names for the same checks. Each check should have a readable, consistent name, without changing when it throws or which message it uses.

In this file the focus validation checks the focused element with ArgumentGuard.g. When the sub-item flag is set, the element must be a BetterListViewItem whose b is not -1. Otherwise it must be an item or a group. BeginEdit null-checks its sub-item with ArgumentGuard.aw. Messages come from ResourceStrings.a by numeric id. Elsewhere in the project the same ideas go by Check, CheckRange, CheckNotNull, aa and z. So one concept has several spellings, and none of them is clear. I will give each guard a descriptive name, two for boolean conditions, one for null checks, one for range checks, and give the lookup a readable name. I will not add aliases, because aliases would keep two spellings alive.

Conditions, message ids and the literal "subItem" stay as they are. The guard class, ResourceStrings and every caller in the project have to change together. Before I merge aa and z into the null check, I still need to confirm they have the same semantics as aw. For example, one of them may also reject empty strings. Tests should confirm that BeginEdit(null) and an invalid focused element still throw with the same message ids.